Two places in this scene-building test setup wire up a WeaponManagerScript the same way. One is the menu cube; the other is the root object built alongside the loading bar. Each adds the component, sets weaponRoot, and creates one hidden child per entry in WeaponNames. The two copies already differ slightly in how they refer to the parent transform, and they can drift further apart if the weapon list or setup rules change. Each caller should get identical weapon wiring, described in one place.

Right now the menu cube setup adds a WeaponManagerScript to cube. It sets weaponRoot to a new "weapon" object under cube, then builds weapons by selecting over WeaponNames. Each name gets an Obj under weapons.weaponRoot, is set inactive, and goes into an array. The later builder does the same against root and an existing weapon GameObject, except it parents the children via weapon.transform. The results are equivalent, but the duplicated lambda is exactly the kind of thing that diverges quietly.

I'll pull this into a small static helper that takes the owner GameObject and the weapon GameObject. It adds the component to the owner, points weaponRoot at weapon.transform, builds the inactive children under that transform, and returns the script. The menu path passes a freshly made Obj("weapon", cube.transform) and keeps the returned reference in its local weapons variable. The loading-bar path calls it and ignores the result, since it never used the variable afterward. Taking the weapon object as a parameter keeps both callers' existing parenting intact. The menu's "weapon" stays under cube, and the other path reuses its already-positioned weapon object with its child and child_ammo.

I expect no behaviour change. Tests that rely on these scenes should still find every WeaponNames entry as an inactive child of weaponRoot, in the same order. weaponRoot should be the weapon object's transform in both cases. The helper is only called from these two spots, so nothing else needs updating.